When a document's RTF template is filled in, any non-ASCII text gets mangled. Examples are accented names such as "Argüelles" and the template's own Spanish text. The generated file should keep these characters in the document's code page, so that promoter names and the rest of the text appear correctly in the output.

Right now the routine in funciones reads fich_rtf with a plain IO.StreamReader and writes it back with IO.StreamWriter(fich_rtf, False). Both default to UTF-8. Our RTF templates are saved in the system ANSI code page, not UTF-8. So on reading, a byte like the one for "ü" is not valid UTF-8 and becomes a replacement character. On writing, any non-ASCII text we substituted in goes out as multi-byte UTF-8, and an RTF reader then shows it as two garbage characters. I will pass System.Text.Encoding.Default to both the reader and the writer. That round-trips the file in the same single-byte code page the templates were authored in. It is simpler than converting characters to RTF \'xx escapes, and it leaves the rest of the replacement loop alone.

This probably depends on the machine's ANSI code page matching the templates. I accept that for now. The WriteLine trailing line break stays as it is. A test should fill a shipped template with an accented promoter name, for example "Xoan Argüelles". It should then read the generated _gen.rtf in the same code page and assert that the name appears intact.